The project is moving to the newer XNA framework, and the blur helper no longer compiles. It builds its three full-screen render targets (bloom, horizontal blur, combined blur) with a constructor that takes a mip-level count and the back buffer's multisample type and quality. That overload and those presentation settings no longer exist. The helper should build against the new API and keep targets the size and format of the back buffer, without mip maps, so the bloom and blur passes keep working as part of the wider framework migration.

In its setup, the helper creates a plain Texture2D and a matching RenderTarget2D for each of three stages: mBloomTarget, mHorizontalBlurTarget and mBothBlurTarget. Each target takes the back buffer width, height and format from PresentationParameters, a level count of 1, and PresentationParameters.MultiSampleType and MultiSampleQuality. The newer framework removed both of those multisample properties and the integer-levels constructor. So the build failure comes from the API, not from the helper's own logic, and the fix is to switch each call to a constructor that still exists.

The new RenderTarget2D takes a mipmap boolean and a DepthFormat. A level count of 1 means no mip chain, so false gives the same result. For depth I plan to pass DepthFormat.None. These targets are probably only used for full-screen blur passes that need no depth testing, but I still need to check the effects and draw calls in ApplyBlur to be sure none of them relies on a depth buffer. Another option, used by a sibling blur class, is the longer overload that passes PresentationParameters.MultiSampleCount and RenderTargetUsage.DiscardContents. Here I am keeping the six-argument form. It drops multisampling on these intermediates, which should not matter for blurred output, and keeps the calls short. I should confirm this causes no mismatch when results from these targets are combined with anything drawn to a multisampled back buffer. The Texture2D calls take only device, width and height, and that constructor still exists, so they stay as they are.

Other files in the project also need the same constructor updates, plus related migration work such as VertexDeclaration losing its device argument. Those are separate edits. Here I only need the three targets. To check the result, the class should compile, each target should be created at the back buffer size and format with no mip levels, and ApplyBlur should still produce a visible bloom or blur on screen with no runtime errors when the targets are set.